RecalculateFee, TransferOverpayments and RefundOverpayments can report success even when the final database commit fails, because the commit outcome is thrown away. Callers need the returned result to reflect a failed commit so they do not assume fees or overpayments were saved.

In each of the three operations, the code builds up oResult during the transaction. If oResult.IsSuccess, it calls CommitTransaction with the operation name and ignores the return value. On the failure path, by contrast, it folds the RollBackTransaction result into oResult with +=. So a commit that fails still leaves oResult marked successful, and that result is what the caller sees. Related code elsewhere that commits AutoRecordResult, PerformSupervisorOverride and ProcessNextState is also being fixed to fold the commit result into its result.

The fix is to capture the commit's return value in oResult. The success branch is only reached when oResult.IsSuccess is true. Here I assign the commit result directly. The rollback branch and those other sites combine results with + instead. It still needs a look whether oResult carries any non-error detail by then that assignment would drop. A test should force CommitTransaction to fail in each of the three methods and check that the returned result is not successful. It should also check that a normal commit still reports success.